When a rescan happens while files are still waiting to be backed up, the service counts those files again. This occurs, for example, after the backup rules change or after a destination reappears. Files-to-back-up, bytes-to-back-up and the per-pair pending totals climb above what is actually backed up, and the same version gets queued twice. Each version of a file should be counted and queued only once per destination.

In Tally, AddDestination compares the item against the destination's manifest. If anything differs (changed, no fileID, a different byte count or a different modified date), it adds a pending backup. The manifest only records files that have already been copied, so a version still sitting in BackupQueue always looks new. On a rescan it is added again. The HasPendingBackup loop also bumps AddTotalFilesToBackup, AddTotalBytesToBackup and AddPairPendingTotal for every pending destination, so the totals double up.

Sorting out duplicates later in the queue would still leave the counts inflated. I'd rather have AddDestination skip the version before it is added. To do that I'll add a query on BackupQueue that matches destination ID, path, file, bytes and Modified as a file time. It runs under the existing Connect lock after OpenQueue. Matching on size and date keeps a genuinely newer write counted. The counting moves into a CountToBackup helper, called where the item is actually enqueued. The other call sites are not settled yet and still need a look.

Copy must also keep the source's last-write time. Otherwise a re-read after backup would show a date mismatch and re-queue the file. Tests should pin down three things: after a rule change the waiting files are not recounted, a destination going away and coming back counts each file once, and all totals equal what was backed up.